Localized strings are looked up two different ways across the app. Some places call a method on the localizer with a key. Others index the localizer directly, as the view models already do for advice text. The same inconsistency shows up in logging, app-data paths and language identifiers. It makes the code harder to read and keeps redundant surface alive. The main view model should use one lookup style for every localized string. That covers the widget status file, the Spotify placeholder text and the last-title tracking. What users see and what gets written to disk must not change.

Right now MainViewModel fetches localized text by calling `Localizer.Instance.L("key")` in three places. The first builds the live state, where `SpotifyTitle` and `SpotifyArtist` fall back to the "connectingEllipsis" text when Spotify has no track. The second builds the widget-status text lines, which include the title, uptime label, health, keep-awake, power profile, Spotify source and a trailing placeholder line. The third is the `_lastTitle` field initializer, which starts as the placeholder so the first real title counts as a new song. Elsewhere, the health advice code already indexes the localizer with `l[...]` and uses `l.Format(...)`. So the project has two spellings for the same operation.

I want a single idiom, and the indexer is the one to keep. It is already in use and reads naturally at call sites. It also fits the other consolidations going on around this file: logging moves to `Log.Write`, folder and file names move to `UptimePaths`, and language codes move to `Localizer.IT`/`EN`/`RU`. Keeping the `L` method and moving the indexer callers onto it would also give one style. But `L` is a short, cryptic name, and `SettingsViewModel` already exposes a property named `L` that returns the localizer. Writing `L.L("key")` there would be confusing. Once no caller uses the method, it can probably be dropped from the localizer, but only after I search the whole solution for remaining `.L(` calls, including XAML bindings.

This change has to be purely mechanical. The text file layout must stay byte-for-byte the same: UTF-8 without a byte order mark, first line the status title, the same "Label: value" lines, and the dash normalization on title and artist. I need to check that the indexer and `L` resolve keys identically. That includes what each returns for a missing key: the key itself, an empty string, or something else. If they differ, the placeholder comparisons and the `?? placeholder` fallbacks could start behaving differently. The hard-coded English labels such as "Uptime seconds", "Battery percent", "Title", "Artist" and "Song" stay as they are. They are probably meant to be parsed by the Rainmeter widget, so I am not localizing them here.

One edge case is `_lastTitle`. It is computed once, when the view model is constructed, in whatever language is active at that moment. If the user switches language afterwards, the placeholder text that Spotify state falls back to no longer matches `_lastTitle`. That behavior exists today and the lookup swap neither fixes nor worsens it, so I leave the logic alone. The same holds for `active`/`inactive`, which are looked up per write and so follow the current language.

The other call sites in the project need the same treatment. That means every view model or view that still calls the method form of the localizer. It also means the companion renames in the same sweep: `HealthLevel.Warning` becomes `Attention`, the logging calls move to `Log.Write`, and the path constants move to `UptimePaths`. Otherwise the build breaks partway through the cleanup.

For tests, a focused check should pin down that `Localizer.Instance["connectingEllipsis"]`, `["statusTitle"]` and a missing key return the same values the old method did for each supported language. Another worthwhile test generates the widget-status lines for a fixed state. It should assert that the first line is the localized status title, that the last line is the placeholder, and that a title with an em or en dash comes out with a plain hyphen in the Song line.